The deployer looks for StbDataServer.exe in the process's current working directory. When the app is launched from another directory (a shortcut, a service, a script), it builds the wrong path. The path should follow the application's own install location, whatever the launch directory is.

Right now MakeDeploymentPath takes Directory.GetCurrentDirectory() and appends "\StbDataServer.exe". The working directory is whatever the launcher chose, so the result moves with how the process was started rather than where the binaries live. The comment notes that IsIncorrectVersion repeats this same computation, so I need to check that method and probably point it at the same base directory too. Otherwise the two will disagree.

I'll use AppDomain.CurrentDomain.BaseDirectory, which reflects where the application resolves from. Unlike GetCurrentDirectory, it usually ends with a separator, so I trim both directory and alt separators before formatting. That keeps the existing "{0}\\StbDataServer.exe" format from producing a doubled backslash. The trace message should say "Application directory" now. A test should set the working directory somewhere unrelated and assert the returned path is the base directory plus "\StbDataServer.exe" with a single separator.